When a list panel gives a grid's old rewards back by walking its children by index and despawning each, some instances are missed and stay spawned. Every child should be taken back, and the next spawns should reuse them and appear in the grid in spawn order.

Today PoolGroup.Despawn hands the instance to pool.Despawn with pool.parent, so it leaves the grid at once. Panels such as ui_achievement, ui_realtime_pvp_main and ui_task_day walk the grid with GetChild(i) up to a childCount taken beforehand. Each despawn shifts the later children down, so every other one is skipped and the index can run past the end. I would rather not rewrite each panel to walk backwards. So Despawn will pass inst.parent instead, and the instance waits inactive where it is. DespawnAll still leaves instances under the holder.

That creates a second problem in PrefabPool.Spawn. A reused instance may already sit under the grid at an early index. Because SetParent to the same parent probably keeps its sibling position, the display order could differ from spawn order. I will call SetAsLastSibling after reparenting and update both doc comments. The tests should check that index-walk despawning takes all three back, and that the active children come out in spawn order after reuse, both through DespawnAll and through per-child Despawn.